The pipe export code in the Civil 3D to InfoWorks ICM converter has some small readability problems that make it harder to maintain. The loop that skips already-exported pipes uses a cryptic variable name. The six helpers that read start and end coordinates copy the point into a throwaway local before reading one component. The missing upstream and downstream structure error messages are wrapped in redundant extra parentheses. I want this tidied so the code reads clearly. Behaviour must stay exactly the same: the same values are returned and the same messages are logged.

Right now the sibling check loops over icmPipeExportsList with a variable called icmpiex. It compares each entry's Name to p.Name and sets trip when it finds a match. The name is hard to read at a glance, so I'll call it icmPipeExport to match the list it comes from. It's a local rename only, so nothing outside the loop is affected. The comparison and the break stay as they are.

The coordinate helpers each read pipe.StartPoint or pipe.EndPoint into a local Point3d pt and then return pt.X, pt.Y or pt.Z. The local adds nothing, so I'll return the component straight from the property. There are six of these, for Z, Y and X at each end. Evaluation order doesn't change: the property is still read once inside the same try block. If reading it throws, the existing catch still handles it the same way. I'm keeping each method body the same shape and not folding the six into one helper that takes an axis or endpoint. That would change signatures and call sites for very little gain, and this is meant to be a tidy-up. Once the helpers no longer declare Point3d locals, the file may no longer need a using directive for the geometry namespace. I'll check the rest of the file before removing anything, because Point3d is probably still used elsewhere.

In the missing-node branches, errorList.Add wraps String.Format in a second pair of parentheses. I'll drop the extra pair. The format string stays the localized Error_MissingDownstreamStructure or Error_MissingUpstreamStructure, and the arguments stay pipe.Name and hwNode.AssetId. The assignments to hwConduit.DsNodeId and UsNodeId with tempStructName stay as they are.

No behaviour should change, so tests should confirm the output is identical. For a network where one pipe already appears as a sibling in icmPipeExportsList, that pipe should still be skipped. For known pipe geometry, each coordinate getter should return the same start and end X, Y and Z as before. A pipe with no downstream structure, and another with no upstream structure, should each produce exactly one error entry, with the same formatted text as the current code. Comparing a full export before and after the tidy-up would catch anything unexpected.